The spreadsheet report code in the DataQCTestBase namespace has loop variables with cryptic names that make it hard to read. The loop that writes the tests-not-run rows uses `ne1`. The several loops that fill the cells covered by a six-column merge with empty grid-styled values use `ic2`. Neither name says what it stands for, so anyone maintaining the report has to work it out from context. These variables should have descriptive names. The generated workbook must come out exactly the same: same cells, same values, same styles, same merges.

The report writer has two kinds of loops whose variable names I want to fix. The first walks `TestsNotRun`. For each `NotRunError`, it writes TestName, SubTestName, Analyte, GroupName and Message into five consecutive columns starting at `startcol`, all in `NORMAL_STYLE`, on row `StartRow`. Then it increments `StartRow`. The element is called `ne1`, which reads like a leftover numbered temporary, and nothing about it says "a not-run error". Renaming it `notRunError`, after the type, makes each SetValue line self-explanatory.

The second kind is repeated in four places. Each time a value `s`, or the literal "N/A", is placed at column `c` and `MergeCells` spans `c` to `c + 5` on `refrow`. A short loop then runs five times, advancing `c` and writing an empty string with `GRID_STYLE`. The existing comment explains why: the covered cells still get empty values with the grid style, so the merged block has a border all round. The counter `ic2` is never read inside the body. It only counts the five covered cells, and the name hides that.

I'll name it `coveredCell`, which ties it to that comment and to the merge. I thought about pulling the merge-plus-fill sequence into a helper, since it appears four times almost verbatim. That would change structure, though, and the instances differ slightly. Some set `c = 7` first, one writes "N/A" instead of `s`, and each one leaves `c` advanced by five afterwards, which the surrounding code may rely on. A helper would have to return or update `c`, and that is a riskier edit than this task calls for. Pure renames keep the behaviour untouched and the change easy to review.

Edge cases are mostly about scoping and shadowing. `coveredCell` is declared in the for-statement in each place, so the four loops don't clash with each other. I still need to confirm no enclosing scope in those methods already declares a local named `coveredCell` or `notRunError`. C# rejects a nested local that reuses an enclosing local's name, so a clash would fail to compile rather than change behaviour. I'm leaving the loop bounds as they are, starting at zero and stopping while under 5. The merge spans `c` through `c + 5`, six columns, and the loop writes the five after the first, so the counts stay exactly as they are.

Nothing outside these loops refers to `ne1` or `ic2`, since both are loop-scoped, so no other code needs touching. I should still search the file for any other `ic2` or `ne1` loops I might miss, to keep naming consistent. The other identifiers in these lines, such as `StartRow`, `startcol`, `sheetName` versus `sheetname` and `Xlsxwrapper`, have their own naming inconsistencies. I'm leaving them alone to keep this change narrowly scoped.

For verification, the meaningful check is that the output workbook is byte-for-byte or cell-for-cell identical before and after. A test should generate a report that has at least one not-run error and at least one merged result cell, including the "N/A" path. It should then assert on four things:

- the five not-run columns and their contents;
- `NORMAL_STYLE` on those cells;
- the six-column merge range;
- empty `GRID_STYLE` values in the five covered cells.

Since this is a rename, a compile plus that comparison is sufficient.